The camera preview's RawImage gets the wrong width on startup. Its aspect ratio is worked out right after the webcam starts, before any real frame arrives, so the preview ends up sized wrongly. It should take on the feed's real proportions, e.g. 4:3 for a 640x480 camera.

Right now Start creates the WebCamTexture, assigns it to rawimage's material, calls Play(), and straight away divides webCamTexture.width by height to get currentAspectRatio. It then keeps the height of rawImageTransform.sizeDelta and sets the width from that ratio. The trouble is that until the camera delivers its first frame, the texture reports a 16x16 placeholder. The ratio therefore comes out as 1, and the preview is sized square instead of matching the feed.

I'll make Start a coroutine by changing its return type to IEnumerator, which Unity accepts without any other wiring, and yield on a WaitUntil that checks webCamTexture.width > 16 before reading the dimensions. This is simpler than polling in Update with a flag. One edge case: if no camera ever produces a frame, the wait never ends and the sizing never happens. That may need a timeout or a check on devices later. IEnumerator needs System.Collections, which probably is already imported, but it's worth confirming. A test should check that after the first frame the width equals height times the feed's ratio.